Disposing of excess goods from a receiving discrepancy wrongly changes stock. If the received line went to stock, adding a disposal books the disposed quantity out of the warehouse. Amending it shifts stock by the difference, and cancelling it books the quantity back in. But Receiving Discrepancy only takes a shortage out of stock and never puts an excess in. So each disposal of an excess leaves stock short by goods that were never counted. A disposal, its amendment and its cancellation should leave stock untouched, matching the discrepancy return screen.

Today the disposal form posts stock movements after each successful call. When a disposal is added and bShipToStock is set, it calls 增材料倉庫 with zero in and the disposed quantity out, under the text "Discrepancy Dispose". On amend, when bItemShipToStock is set and the quantity changed, it posts the absolute difference. A smaller quantity goes in, a larger one goes out, labelled "Discrepancy Dispose Amend". On cancel, after 刪材料接收 succeeds, it posts dItemQuantity back in as "Discrepancy Dispose Cancel". The comment behind all of this assumes the disposed goods are in stock: "A disposal of goods taken into stock takes them out again."

That assumption is wrong. A disposal deals with an excess, and the receiving discrepancy step books only a shortage against stock. The receipt itself puts in only the received line quantity. An excess on top of that line never reaches the warehouse, so taking it out again understates stock by exactly the disposed amount. The amend and cancel paths only mirror that first wrong entry, so they are wrong for the same reason.

I could try to correct this by booking the excess into stock at discrepancy time, so the disposal has something to remove. That would change the meaning of Receiving Discrepancy, and it would touch every screen downstream of it. The simpler and more consistent fix is for disposal never to move stock. I drop the stock call in add, amend and cancel, and I replace the add-time comment with one saying an excess never entered stock, so its disposal leaves stock as it is. 增材料破棄 still receives bShipToStock, so the disposal record keeps that flag. The calls to batVerifyClear and the grid reloads stay in place after each action. The return form has the same three stock calls under "Discrepancy Return", and it needs the same treatment so both screens agree.

Once the calls are gone, bItemShipToStock, iMaterialID and grdDisposeItem.piMaterialID may no longer be used in this form. They probably feed other logic, such as grid text or enabling rules, so that needs a look before anything is tidied away. Amending to an unchanged quantity and cancelling a line that was never flagged for stock already skipped the stock call, so their behaviour does not change.

A test should use the purchasing chain: a printed order of 10 at 4.00, received into stock, then found in excess. It should record the stock balance after the receipt and add a disposal of the excess, then check the material's stock is unchanged. The same check should follow an amend to a different quantity and a cancel, so none of the three paths writes a stock entry. A parallel test for returns would pin down the matching behaviour there.